Several form features quietly fail. Controls declared as public fields on a form are not picked up by parameter loading, sending, validation, initial focus or tab ordering. Special-parameter overrides break when a control supplies several SQL parameters at once. Report parameters from local-property groups never reach the report. Value lookups cannot name a result table, because any non-numeric table is treated as table 1. Row positions can also come out one row too high when a lookup falls back to a second attempt. All of these should work so forms behave consistently.

Every place that reads a control off the form calls InvokeMember with GetField, Instance and NonPublic. A control held in a public field therefore cannot be read. The call probably throws, or at least the control is never processed. This happens in parameter loading, sending, validation, the f4Principal focus search and the TabIndex comparer. The fix is to add Public to those binding flags. The follow-up GetField calls on the control's own type look for colGruposDraroVel, colzPropiedadesLocales, tieneValidacion and f4Principal, and those internal fields still use NonPublic, so I leave them as they are. I should still check how the enumerated campo list is built, to confirm that public fields actually reach these loops.

In the special-parameter block, valObj is cast straight to SqlParameter. A control that returns several parameters at once, such as an array, never matches an override, because ToString on the array gives its type name and not a parameter name. I will iterate instead: a single SqlParameter becomes a one-element array, and an IEnumerable<SqlParameter> is cast to SqlParameter[]. That cast assumes controls return arrays and not lists, so I need to check what getters actually return. Null entries are skipped. For each parameter I keep the same behaviour as now: strip "@" from ToString, which gives the parameter name. If ParametrosEspeciales for the group has that key, I set Value, remove any existing copy from parametrosSQL and add it again so it moves to the end. Parameters without an override are still not added in this block, just as today.

The local-property branch calls Concat on rpt.ParametrosRpt and throws the result away. Concat returns a new sequence, so the dictionary is never changed and local report parameters are lost. Keeping the Concat and assigning it back would need ToDictionary, and that throws on duplicate keys. A loop that assigns through the indexer merges the entries, and when a key repeats the local value wins. That matches the override feel of the rest of the code.

In the value lookup, tabla is forced to 1 whenever it is not numeric, even though a later branch already indexes dataSet.Tables by tabla.ToString(). I will keep a non-numeric tabla when dataSet.Tables.Contains finds that name. The count guard uses int.Parse, which would throw on a name, so it becomes a TryParse: names pass, and numbers are compared against Tables.Count. The comment saying that a tabla of 0 or less slips through still holds, because the comparison is unchanged. I update the neighbouring comment to describe the name case.

The fila-- inside each try branch changes the caller's row value. If the first attempt, through producttable, fails after decrementing, the catch chain retries by name with fila already reduced. That branch then decrements again and reads one row too high, or falls into the fila <= 0 path. Reading Rows[fila - 1] leaves fila alone, so every attempt works from the same 1-based row. columnIntParse still gets decremented, but it is a parse result local to each branch, so it does not have the same problem.

Tests should cover these cases. A form whose control is a public field should get parameters loaded, validation run, and focus and tab order applied. A control returning an array of two parameters plus a null should have only the overridden one updated and appended once. Local report parameters should show up in rpt.ParametrosRpt, with local values replacing existing keys. A lookup by table name should read that table, while an unknown name falls back to table 1. With fila 1, both the index path and the name-fallback path should read row 0.